The compiler warns about unused locals in the weapon scripts. In WeaponTrailDrop.DoubleSlideMove, `launchDirection` is computed but never read, and `departurePoint` is declared but never used. The warnings should go away without changing how the double-slide trail and helicopter launch behave.

In DoubleSlideMove, `departurePoint` is declared and nothing uses it. `launchDirection` is assigned `(firstDeparture - arrivalPoint).normalized` just before `Launcher.getInstance.getHelico(firstDeparture)`, and then it is never read. The nearby comment says DoubleSlideEnd later gets the helicopter back from Launcher.Helico, so the computed direction never leaves this method. Both locals are dead, and I will delete them along with the assignment. `arrivalPoint` stays because the method still uses it. The assignment is a pure vector normalisation with no side effects, so removing it changes nothing at runtime.

One option is to pass the direction into the launcher instead. But getHelico only takes the departure point, and changing its signature just to silence a warning would widen the change for no reason. The same cleanup is due in WeaponTapProjectile.Shoot, where `hittable` is initialised to null and apparently never used. A test should check that a double slide still requests the helicopter at `firstDeparture` and that DoubleSlideEnd still finds it.